The store can tell the client, for each app, an address to power off that app's machine, for example when the machine is stuck or in maintenance. Today the client ignores it. It neither reads nor keeps that address, and it has no way to ask the store to power the machine off or to learn the outcome. We want the client to remember the address with each app and to send the power-off request. It should get back the store's plain answer ("success", "no-machine", "in-maintenance-mode") so that launch failures can be explained to the user.

The PNAgent provider reads each app from the Enumeration document. Right now it picks up Name, Description, Folder, ClientType, Content, Rade and Icon, and it stores the Content text in the resource's contentAddress. A PowerOff element on the app is simply dropped, so the resource has nothing to post to. The provider base class and the provider interface also have no operation for this. I'll read PowerOff with the same Text helper as Content and keep it in a poweroffAddress field on PNAResource. Like contentAddress, that field has to be serialised and deserialised, and it has to be copied across when the resource refreshes from a new server.

Saved state written before this change has no PowerOff element. Deserialising therefore has to tolerate its absence by using a null-conditional read, and PoweroffUrl should return null when the address is empty instead of throwing from new Uri.

For the request, I'll add an abstract PerformMachinePowerOff(Uri) to the base provider and declare it on the provider interface. In this provider, it sends a POST with empty content through the existing Send/DSWebRequest path, then decodes the body as UTF-8 and trims it. That needs System.Text. I return the answer as a string rather than an enum because the store's status set may grow, and a later layer can map those statuses to the new localized launch-failure messages. If the request fails, the error should surface as Send reports it, presumably as a CommsError.

The tests should check that the power-off URL survives a restart. They should also check that posting to each app's address returns the expected status, and that an unknown id throws CommsError. The class doc comment needs a note on PowerOff.